In the form mandate report, answers land under the wrong sections. Once a section is closed, its label keeps being applied to every later question. Take a form where the "Client" section holds an "Adresse" section, and the "Nom" question follows "Adresse" directly inside "Client". "Nom" is reported as if it were still inside "Adresse". Each answer row should name only the sections that actually contain that question. Readers of the report group answers by section, so stray labels put answers under headings they don't belong to.

GenerateAnswer in the reporting code walks the form tree depth first and adds one row per non-section item, passing parentsSectionName down so each RpFormAnswerItem records its section path. Only the first call creates a fresh list. After that the same list is handed to every recursive call, and a section just adds its label to it. Nothing ever removes that label when the section's subtree is finished. A section's label therefore leaks to its later siblings and to everything after it in document order. With nested sections that means "Nom", sitting under "Client" after "Adresse", gets the path Client, Adresse instead of Client alone.

I could pop the label after recursing into the children, but that relies on every return path doing it correctly. I'd rather have each section hand its children a copy of the incoming list with its own label added. The caller's list is never modified, so siblings can't see each other's labels, and there is no cleanup step to get wrong. The copy happens only when the item is a section, after the null check that creates the first list, so top-level behaviour is unchanged. The doc comment and the inline comment currently describe the shared-list behaviour and need to be rewritten to say the label reaches only the section's own children.

The test should build exactly the nested case: a "Client" section containing an "Adresse" section with a "Rue" text item, then a "Nom" text item under "Client" ranked after "Adresse". It then creates a draft through MatterFormWizardModel, saves and submits it, and reads RpMatterFormMandate's Answers. It should pin the sequence of Question, FirstSection and SecondSection per row: "Rue" has Client and Adresse, while "Nom" has Client and an empty second section. That checks both the order and that the closed section doesn't leak into the row after it.